The doc comments and inline comments in the payment link service point to outside documents with markers like "SPEC §8.1", "SPEC §3.7" and "SEC-1". Readers of the code can't follow these references, and they age as those documents change. The comments should stand on their own and keep their plain explanations with no such markers. The same cleanup applies across the other core services.

The PaymentLinks class summary, the comment on the own-site check in the validation method, and the summaries of WithAmount and ServiceName all carry bracketed references such as "(SPEC §3.7, §8.1)", "(SPEC §8.1)" and "(SEC-1)". Each sentence already explains the rule in plain words. The class summary says the SPA builds a prefilled URL from the exact amount and uses no provider API or app link. The own-site comment says the button would launch the app instead of a payment provider. WithAmount fills the amount in for PayPal and bunq and returns the plain link for others. The markers add nothing a reader of this file can act on. Other services in the same namespace use a mix of "SPEC", "SEC", "СЕК" and "СПЕЦИФИКАЦИЯ" tags, which makes the references more confusing.

I'll remove only the reference fragments. Where a marker sits inside a sentence, I'll reflow it so the punctuation still reads naturally, for example "is not a payment link: with it the button…". I won't rewrite the explanations or touch any code. MaxLength, the https and user-info checks, the host suffix check and the error messages all stay exactly as they are. Since behaviour doesn't change, no new test is needed. The existing tests only need to keep passing, and a build confirms the XML doc comments are still well formed.